Opening the sales screen from the main menu launches Facturacion directly, so nothing prepares it for a sale and nothing brings the user back properly after closing it. Sales should open through their sales sub-menu, which shows again when the sale screen closes and returns to the main menu when it closes itself.

Right now this menu handler sets MenuBarras to true for every form, creates an instance of whatever tipoForma it receives, hides MenuPrincipal.MPrincipal and runs the form through UtilFunciones.EjecutarForm. For Facturacion that skips the SubMenuVentas step, which is what prepares the sale screen and should be the place the user lands when it closes. I special-case the Facturacion type here: instantiate SubMenuVentas instead, and set MenuBarras to false only in that case so the sub-menu handles its own navigation. Every other form keeps today's behaviour. Adding a separate menu entry is the other option, but existing callers already pass typeof(Facturacion), so redirecting at this point covers all of them.

In the same area, ReporteVenta now re-enables Facturacion.frmFacturacion and clears FinalizandoVenta when it closes. Tests should click the report's accept button and then check that the sale screen is enabled and ready for the next sale.